Collision layer names such as "Bullet", "Ground" and "Enemy" are typed as string literals in several scripts. A typo, or renaming a layer, breaks collisions without any error. Each layer name should be defined in one place and used from there everywhere.

In Gun, the laser fetched from the pool is moved back onto its layer. The code compares g.layer against LayerMask.NameToLayer("Bullet") and assigns the same literal. Elsewhere, BSCollisionNSetup and AnimatedObject pass "Ground" and "Enemy" as literals. If one of these spellings is wrong, NameToLayer probably returns -1 and the object quietly stops colliding as expected. I am switching all of them to shared names on MyF: sPlayerBulletLayerNm here, and sPlanetLayerName and sEnemyLayerNm in the other scripts.

I could cache the layer index in a field. I am keeping the NameToLayer lookup instead so behaviour stays the same and the change stays small. The comment in Gun still mentions "Bullet". That is only accurate if MyF.sPlayerBulletLayerNm holds that value, so I need to check the constant. A test should fire a laser from a pooled object left on another layer and confirm it ends up on the player bullet layer.